The menu-driven new-booking test has no note saying what workflow it walks through. Its tax, local-tax and total checks are three separate asserts, so the first mismatch hides the others. I want the scenario described and the three price figures checked together, so a failure shows the whole breakdown at once.

NewBookingFromTheMenuWithANewCustomerAndCashDeposit drives the booking dialog. It picks a partner, sets txtAgPrice to "200" and fires txtAgPrice_LostFocus. Then it asserts txtTax is "20", txtLoclTax is "10" and txtTotal is "230", each in its own Assert.Equal. If the tax is wrong, xUnit stops at that first assert and I never see whether the local tax or total also drifted. Those three figures come from one calculation, so they belong in one comparison. I compare the array {"20","10","230"} against the three text values. xUnit then reports both sequences and points at the first position that differs.

I also add a short comment above the Fact. It names the path the test takes: Edit > Booking..., Insert, class, car, dates, the new customer, partner, price and a cash deposit. It ends with Save booking the car and the planner showing the booking. The later asserts, such as txtDue becoming "130" after the cash payment, stay as they are. Nothing outside this test needs to change.